Every class that runs a parameterized scalar query builds its own SqlCommand, numbers the parameters, executes it and closes it. The copies disagree on whether a Nothing value is sent as NULL. We want one shared, consistent path in the Database class, and Produce should use it.

Produce.Prikaz opens a SqlCommand on Database.Connection and adds @p0, @p1 and so on with AddWithValue, passing the raw values. It returns ExecuteScalar and closes the command through Database.Close in a Finally. Transfer, Vydejka, SeznamTabulkyForm, Cross, VATAccounting and Polozka repeat the same loop. Some of them wrap values in If(x, DBNull.Value) and some do not. Database is getting a Scalar that takes name/value pairs, because callers such as Polozka and Cross use named parameters like @ID and @B. It also gets Poradi, which turns a prefix plus a value array into those pairs. Produce.Prikaz therefore becomes a single call, Database.Scalar(SQL, Database.Poradi("@p", Hodnoty)), keeping the lowercase "@p" prefix its SQL expects.

There is one behaviour change. A Nothing value now goes to SQL as DBNull. Before, AddWithValue received Nothing as-is, and that probably failed or left the parameter without a value. With an empty Hodnoty array, Poradi sizes the array with upper bound -1, which gives an empty array, so no parameters are added. A test should pin three things down: a Nothing argument reaches the query as NULL, ordinary results are unchanged, and the command is closed even when execution throws.